Each UI test class carries its own private copies of the same helpers: reading a form's control by name, pressing a toolbar button the way a user can, sending a key to a form, and finding or picking a grid row by its text. The copies have already drifted. One sends keys by calling a handler named after the form, while another test class calls these helpers through a different class's prefix. I want this test class to use one shared set of user-style helpers instead of its private copies, so every test drives forms the same way and fixes happen in one place.

This test class defines private helpers near its end. Field walks the type hierarchy for a named instance field. Press refuses a toolbar button that is off the strip or disabled, then clicks it. Key looks up a method named after the form's type plus "_KeyDown" and invokes it. Grid returns the "dgv" grid, and FindRow and PickRow locate a row by exact cell text and make its first visible cell current. Other test classes need the same operations, and the presupuesto tests reach them through a class prefix such as P.Press and P.Key. That is a sign the helpers belong in a shared place, not inside one test class.

A shared static class Ui in the test project now holds Field, Grid, Press, Key, FindRow and PickRow, plus a few extras for combos and DevExpress grids. So I delete the private copies here and bring in the shared ones with a using static import. Call sites keep their short names. I keep Btn and Tool, because they are thin typed wrappers specific to this class, and I keep the method that presses strBtnSalir or falls back to Escape, since it reads better as a local step. It now resolves Key to the shared version.

The shared versions differ in small ways that I should check against these tests. Key raises the form's KeyDown through Control.OnKeyDown rather than calling a handler by name. That works even when the handler is named differently, and every subscribed handler runs. It also stops a missing handler from throwing a null-reference error, so a test that counted on that now silently does nothing. Grid takes an optional grid name that defaults to "dgv", so existing calls behave the same. FindRow now compares a null cell value as an empty string rather than skipping it. A search for an empty string could therefore match a blank cell, which these tests probably never do.

Nothing here needs new tests. The existing tests in this class should pass unchanged: the ones that pick agents from grids, press toolbar buttons, and close detail forms with Escape. The Escape path is worth watching most closely, because its key dispatch has changed.